The explorer treats every gaze data file on its own. There is no way to group the recordings of a study into a project, reopen them later, or keep the project working after its folder is moved. The project's regions of interest cannot be seen on the plot, drawn or adjusted there, or loaded from and saved to a regions file. The stimulus shown during the recording is never drawn under the gaze, even when the plot settings ask for it. I want to open and save projects, reach their files from the File menu, edit regions on the plot, and see the stimulus.

Today MainForm builds a File menu (open, save as IDF text, export to CSV, settings, exit), a View menu and a Transform menu. It creates a single pbPlot once in the constructor and places it in an auto-scrolling plotPanel. OpenGazeDataFile loads the sheet, sets the title and the plot time range, and redraws. Nothing connects the loaded file to Project.Instance, so project settings, regions and overriding stimuli exist in the library but never reach the window.

For projects I want File > Open project and Save project, plus a Project files submenu that lists every gaze data file in Project.Instance.Settings. Opening a file should register it in the project unless ContainsFile already reports it. I normalise the path with GetFullPath first, so the same recording reached through a relative path is not added twice. When I build the submenu, each click handler captures a per-iteration copy of the GazeDataFile, so each entry opens its own file with its stored FileType. Keeping paths relative to the project file is probably the job of Project's save and load rather than this form, but the form must list the paths as Project hands them back. If the project's regions file cannot be read, Regions may come back null. I replace that with an empty list so the plot still has something to edit, and I report the load message through SetStatus either way.

For regions, PictureBoxRegionExtension lets regions be drawn, moved and resized on a picture box. It is handed the box, the region list and the calibration area, which is null while no data is loaded. It stays hooked to the box it was given. Re-attaching a fresh extension to the same pbPlot would stack handlers, and nothing offers to detach the old one. So attachRegions builds a new PictureBox each time, moves the current image over, removes and disposes the old box, and attaches a new extension. I call it at the end of the constructor, which now creates the first pbPlot. I also call it after opening a data file, because the calibration area changes, and after loading a project or a regions file, because the list instance changes. A Regions menu opens CSV or XML regions files through GazeRegionsHelper and saves CSV. A successful save also makes that file the project's RegionsFilePath.

For the stimulus, when DrawStimulus is on I pick the image before AdjustPlotRange. A project's OverridingStimulus entry whose time range covers the plot start time wins. Otherwise I fall back to gazeData.GetStimulus. If neither returns a stimulus, no image is set.

Other places: the new usings for Regions, StudentsControls and Linq, and an alias for Region, since System.Drawing also defines Region. UpdatePlot must keep working against whichever pbPlot is current, which it does because it reads the field.

Tests should pin down a few things. A saved project stores the data file as ./data/recording.txt. After the folder is moved and the project reopened, clicking the entry in the Project files submenu loads the recording (310 samples) with its IdfConvertedToTextFile type intact. Regions drawn by simulated mouse drags on pbPlot should survive a save and reload of the regions file. Such a test must look pbPlot up by name each time, since the instance is replaced.